Several things in the garage behave wrongly. A car whose unlock is tied to level progress stays locked one level longer than it should. Buying a car does not make it the selected car, so after a restart the player must page back to it by hand. Dragging the garage camera right after entering the garage seems not to stick. The bought car should be selected straight away and drive in the next level. Cars should unlock at the right level. A drag at any time should leave the camera where the player put it.

Today `CarLocker.Locked` reports locked while `PlayerInfo.LevelReached < reachLevelCount` and no purchase is recorded. That is one level too strict, so I relax the bound to `reachLevelCount - 1`. The garage test then sets `LevelReached` to 1, pages Previous and Next back to the coupe, and expects the Select button. `GarageController.OnCarBought` unlocks the locker and turns ads off, but it never writes `PlayerInfo.CurrentCarIndex` or `CurrentCarName`. That is why the purchase test had to click Next after restarting the host. I set both from `currentCarIndex` at purchase time. I do this rather than asking the player to press Select, because a car the player just paid for should simply be the current one. The test now presses Select, picks level 0, and checks that `Level/Coupe(Clone)` exists. After `Host.Start()` it checks that Select is shown at once and the name is "Coupe".

The camera test used to wait 1.1 seconds before dragging. That suggests an early drag is probably lost to the `OrbitCamera` intro movement. I still need to look at how that script handles input while it runs its start motion. The test should drag immediately, wait 1.1 seconds, and require that the position has not changed. It should also require that the camera is not at the pose built from `startAngles` and `distance`. It still checks the 6-unit radius and that the tutorial is marked viewed.

Related level and startup tests change alongside this. I keep the garage assertions focused on selection, locking and camera state.